The signal-event reporting code in the GC model is harder to read than it should be. A local named `d` holds the sampling frequency, and a loop variable named `str` holds a signal time-table row, not a string. `GCConfigurationParameters` also keeps a pointless temporary. Please tidy these spots so the names say what they hold and future maintainers don't misread the time conversion. Report output must stay exactly the same.

Right now `ReportSignalEvents` and the signal-events table builder both turn the `uint freq` argument into a double called `d`. Each one walks `SignalTimeTableRow` items under the name `str`. The text report divides `Time` by `60.0 * d` to get minutes and rounds to three places. The table builder passes `d` to `RowType.CreateSignalEventRow`. With names like `d` and `str`, a reader easily assumes `str` is a string, or misses that `d` is a sample rate. That matters in a unit conversion. I'll rename them to `sampleRate` and `row` in both methods so they match. I'll also drop the explicit `(double)` cast, since the implicit widening from `uint` to `double` gives the same value. In `GCConfigurationParameters` I'll return `rpt.ToFormattedString()` directly instead of going through `rv`.

I'm choosing not to pull the minutes conversion into a shared helper. Only the text report does the division here, and `CreateSignalEventRow` gets the rate as an argument. Merging them would change structure beyond a rename, so that probably needs its own look. The empty catch stays as it is, and nothing outside these methods needs to change. A test should check that the formatted signal-event text and the generated table rows match current output, for example a row at a given tick count and frequency giving the same rounded minutes. It should also cover an empty event list, which gives only the header line.